Every minigame's scene builder in ScenaGioco carries its own near-identical helper for making an object pool, and Guardie e Ladri has one too. The copies differ only in small ways, so they are easy to let drift apart. I want Guardie e Ladri to build its coin and banknote pools the same way every other game does. The pools should keep their names and sizes.

Right now PoolGuardieLadri creates a child object of radice, adds a PoolSystem, and points prefab and container at it. It sets numeroOggetti from the caller, turns on canExpand, and also assigns an empty oggettiPool array. That is the same job the Rubasoldi, Fishing, Bombarda, Dama, Scacchi and RobotArena builders each do with their own private copy. Since ScenaGioco is a partial class, one static helper can serve all of them. I'm moving the Rubasoldi version, Pool(radice, nome, prefab, numeroOggetti), into the shared joystick/utility part. It already takes the count as a parameter, so the games that start empty can pass 0 and the rest can pass 6 or 2. Here I swap both calls over: "Monete" with 6 and "Banconote" with 2. Then I drop the local helper.

The one behavioural difference is oggettiPool. The shared helper leaves it at whatever PoolSystem gives it by default instead of an empty array. I still need to check that PoolSystem handles an unset or null oggettiPool when it fills or expands. If it doesn't, the fix belongs in PoolSystem or the shared helper, not back in a per-game copy. A test should build the scene and confirm that both pools exist under their names, hold the right prefab with the requested counts, and still expand when drained.